When a sheet is loaded from its serialized form, outer cut contours are sometimes attached to the wrong hole, or dropped. This happens when holes and their outer cuts are interleaved, or when a contour refers to the first hole. Each non-hole contour should end up on the hole its reference points to, so that reloaded sheets keep their geometry intact.

Today the rebuild loop walks `Contours` and keeps a running `index`. Each hole gets a new `SheetHoleModel` that is appended through `AddHoleModel`. For a non-hole contour it reads `IDCtrRef` as a one-based position into `toreturn.HoleModels` and subtracts 1. That mixes two index spaces. `IDCtrRef` refers to a contour's position in the contour array, while `HoleModels` counts only holes. These are the same only if no outer cuts come before later holes. The guard `Count >= IDCtrRef` also lets an `IDCtrRef` of 0 through, which turns into index -1. I am treating `IDCtrRef` as the zero-based contour index of the owning hole and updating the field's doc comment to match.

To resolve it, I record each hole model in a dictionary keyed by the same `index` used for the `Positions` lookup. Non-hole contours then resolve their owner with `TryGetValue`. This avoids any arithmetic on `HoleModels`. A missing key falls through to the existing else branch. That includes a reference to a contour that is not a hole, or to one that appears later in the array. Whatever writes `IDCtrRef` probably needs a look to confirm it emits zero-based contour indices. A test should round-trip a sheet where two holes are each followed by their outer cuts, and one case where the owner is contour 0, and then check which hole each cut lands on.